The gateway treats any notification it reports as "verified" as an approved payment, without checking that the payment actually completed, went to the configured "business" account, or matches the amount we sent. Those cases should be marked as failed instead. Building the redirection URL is also broken. A comma-separated custom field comes out under its value rather than its field name, and every piece repeats the whole value. The return URL and custom values are added without URL encoding. Finally, a status detail that was already set gets replaced by the bare mapped status.

Today the status check maps "verified" to "approved" and only fails the transaction when AmountToPay differs from GatewayAmount. Nothing in the notification body is looked at. So a verified message for a pending payment, a different receiver or a different sum still comes out approved. Only when the status maps to approved, I want to parse gatewayResponse as a query string (probably the posted notification). I then require payment_status to be exactly "Completed". The business field has to match the "business" conf variable, ignoring case. mc_gross has to parse with NumberStyles.Number and the invariant culture and equal GatewayAmount. Any miss goes down the existing "Failed" path with the same message, so the outcome stays in one place. ConfVariables may be null, so I use null-conditional access. A missing business value then fails to match, unless the notification lacks one as well.

statusDetail is currently overwritten with mappedStatus no matter what. I'll set it only when it is empty, so an earlier, more specific detail survives. In ConstructRequestUrl, the comma branch builds each pair from filteredVariable.Value as the key. Every piece therefore lands under the wrong name. I'll key each piece by FieldName and URL-encode it, and encode the single-value branch and the return URL too. I considered encoding the whole URL at the end, but that would also encode the separators. Encoding each value on its own is the right level. I still need to check that System.Globalization is imported, and whether other gateways build URLs the same way. The Skrill-style and XML gateways get similar encoding and invariant-culture fixes alongside this.

Tests should pin down several things. A "red,blue" custom field named custom must give custom=red&custom=blue. Values with spaces or ampersands must be encoded. A verified notification must approve only when it is Completed, sent to the configured business address in any letter case, and carries the exact gateway amount. Pending status, another business, a wrong amount or an unparsable mc_gross must each yield "Failed".